On Mono, starting the local SOAP API (환경설정 › API연동 › 시작) does not work. Setting the metadata policy version is not available there, and after the host opens, database writes made on the starting thread break. The local API should start and answer outside SOAP calls from current DB data on Mono as well as on .NET.

Right now the WCF start code creates a ServiceMetadataBehavior with HttpGetEnabled and an HttpGetUrl under /emp/mex. It then sets smb.MetadataExporter.PolicyVersion to Policy15 and opens _WCFHost. Mono's MetadataExporter has no PolicyVersion member. Mono compiles each method as a whole, so the whole start path fails there. I'll move that assignment into a lambda invoked only when Type.GetType("Mono.Runtime") is null. The lambda is a separate method that Mono never compiles. A plain if-check in the same method would not help, because Mono would still try to compile it. .NET keeps Policy15.

The second problem is that Mono's host leaves the listeners' TransactionScope as this thread's ambient transaction. MySQL connections the thread opens later enlist in that transaction, which is never committed, and they fail once Close completes it. Clearing Transaction.Current right after Open fixes this. The test should start the service, write CS data on the same thread afterward, then send a raw SOAP call and assert that the count includes those rows.